Three things in the console plugin wrapper misbehave for plugins with ordinary mixed-case names. A short recipient such as "TestPlugin" never reaches the plugin through Message, because the matching prefix lacks a separating dot. Reading Extensions fails when no plugin instance is present, instead of yielding an empty list. A licence whose module matches the plugin's Name is dropped when the Name contains capitals. Messages should route by short name, Extensions should be empty without a plugin, and the licence should stay attached regardless of case.

In Message, a recipient matches when the lowercased class name starts with the recipient, or with "renralin.plugins.console" joined directly to the recipient. For a class like renralin.plugins.console.TestPlugin.Plugin and the recipient "TestPlugin", the built prefix is "renralin.plugins.consoletestplugin", which can never match. The existing comment describes that join without a dot as intended, but it makes the short form useless. I am adding the dot to the prefix and updating the comment. The plain StartsWith branch stays as it is, so full class names still match.

In the Extensions getter, each read calls Plugin.goMessage directly. When Plugin is Nothing, probably because the plugin was not created, that call throws. The surrounding code already treats a Nothing answer as "leave the list empty", so I route the missing-plugin case into the same path. Returning Nothing there reuses that handling, and I avoid adding a separate early exit. The licence comparison lowercases only sModule and compares it to Name unchanged. Any Name with capitals therefore never matches. I lowercase both sides, following the ToLower style already used in this class, rather than introducing a different comparison API.

Tests should pin three things. Message with recipient "TestPlugin" must reach the test plugin and report handled. Extensions must come back as an empty list, not an exception, when no plugin instance is present. A licence whose module equals the plugin's Name in a different letter case must stay attached after loading.